In the OLM reader, the callbacks that hand each parsed item to the caller have meaningless two-letter names. Mails, folders, attachments, contacts, appointments, tasks, notes and the mailbox each go through one of them, and nothing in the name says which. This makes the reader hard to follow and review. It is also easy to wire the wrong handler when attaching listeners, for example from test code that wants to collect every item a scan produces. The callbacks should be named after the item they carry. Scanning behaviour must stay exactly as it is.

Today the reader raises its item notifications through delegates named kh, ki, kj, kk, kl, km, kn and kq. From the call sites I can work out the mapping. kh receives a Mail, ki a Folder, kj an attachment, kk an appointment or calendar item, kl a contact, km a task, kn a note, and kq the mailbox. Every call site follows the same shape: check the delegate for null, then invoke it with the freshly built object. In one place it is km.Invoke, but the shape is the same. The names say nothing about what they carry, so anyone reading processMail, the per-folder walk, or the note and calendar builders has to trace each letter back to work out what fires.

I plan to rename them after their payload: eMail, eFolder, eAttachment, eCalendar, eContact, eTask, eNote and eGetMailBox. I considered two other routes. One is turning them into proper events. The other is routing everything through one dispatch method. Both would change how callers subscribe and could change ordering or exception behaviour. For example, comments in the mail path rely on the event being raised last, after the item is registered in m_objFolderWiseList. A plain rename keeps each null check and each invocation point exactly where it is, so the change in behaviour is nil and the review stays mechanical.

The edge cases are about not moving anything while renaming. The counters must stay exactly where they are. In the mail paths, uiMailProcessed and uiMailFolderProcessed go up whether or not a handler is attached. In the note, calendar and task loops the increment sits inside the handler-present guard. For notes the guard also checks objNote/objNoteItem for null. I am not touching any of that. In the calendar and task folder branches there are two invocation sites each, one under boolResult and one in the else. Both need the new name, or the build breaks. The folder event must still fire only for newly created folders in the folder builder, and, when listing folders, only when the mailbox ID matches.

The rename reaches beyond this file. The same delegates are invoked from the contact, attachment, task, note and calendar parsing code. The declarations themselves also need renaming, and they probably live in a shared partial or base class. I still need to check that no caller outside the reader assigns the old names. While I am in the task file I will drop the unused System.Windows.Forms and Oyster.Math usings, and the unused SysExceptionHolder using in the calendar file. Status.Completed may become ambiguous once the usings shift, so I will qualify it as TORTEZA.SysMessagingItems.Status. The doc comment for the note builder that mentions kn should name eNote too.

Naming also matters for testing. A shared test fixture can subscribe to each callback by a readable name and collect mailboxes, folders and mails into lists, as the new IncrediMail reader tests do through LegacyFixture.Listen. For the OLM reader that gives me a straightforward way to assert on what a scan emits.

A test should scan a small archive and pin down several things. Exactly one mailbox is reported, through the mailbox callback. Each folder appears once, through the folder callback. Every mail, contact, appointment, task and note reaches the handler for its own kind and not another. The processed counts match the number of items handed out. It should also show that the same scan with no handlers attached still completes.